Running an Extract with no target folder should unpack the archive into the folder it sits in and leave the archive alone. Today that case goes wrong: the operation probably treats the archive as an existing target and deletes it first, losing the source. In-place extraction is the common default, so it needs to work.

The operation reads `TargetName` and `TargetDir` from the payload. If a file already exists at that combined path, it sends a `DeleteFile` payload to clear it first. When the caller gives no target, these values probably fall back to the source's own name and folder. The "existing target" is then the archive itself, so it gets deleted before anything is read from it. I'll add a second condition: only delete when the full target path differs from the full source path. I compare with `Path.GetFullPath` so relative or oddly formed directories still match, and with `OrdinalIgnoreCase` because paths on this platform are case-insensitive. Special-casing the missing target keys instead would miss a caller who names the same file explicitly.

The test should run Extract on z.zip with only `FileName` and `FileDir`, then check that z.zip is still in src. Later steps delete z.zip and a.txt from src, which leaves c.txt and inner.txt. `GetFiles` order isn't guaranteed, so I sort the names before comparing.